Building the profile geometry fails when the profile has no point list at all, or has exactly one point. The geometry is documented never to be null and to stay usable for empty input, so these profiles should get an empty line rather than an error.

Today the geometry getter loops straight over Points and builds a CoordinateZ for each entry, carrying X, Y and Z. It then passes the array to new LineString. If Points is null, the foreach throws before anything is built. If there is a single point, the LineString constructor probably rejects the lone coordinate, because a line string needs either no points or at least two. An empty list probably already works, since an empty coordinate array gives an empty line. The comment promises that a missing or empty list still yields a LineString, and the code does not keep that promise.

I will treat a null Points as an empty list. For exactly one coordinate I will return LineString.Empty. I am not duplicating the point to fake a segment, and I am not returning null. Either would hide bad data or break the no-null promise. Two or more points keep the current path, in list order and with Z. Tests should cover four cases: null Points gives an empty line, one point gives an empty line, zero points gives an empty line, and three points give a line with two segments and Z kept.